The command loop can only build a class whose constructor takes the connection string, objSystemDef and objReturnTypes. Classes such as blSchemeMaster also need leading values that their screens pass, like the During letter. Users should be able to supply these as blSchemeMaster(S), so those classes can be exercised.

Today CreateClass asks the type for exactly one constructor, the one taking (string, SystemDef, ReturnTypes). The class lookup compares words[0] to the type name as a whole. blSchemeMaster has no such constructor, because its screens hand it a During letter first. Also, "blSchemeMaster(S)" matches no class name at all. I plan to strip an optional bracketed list from the class word and split it on commas. I then try each instance constructor whose last three parameters are string, SystemDef and ReturnTypes and whose count equals the bracketed values plus three, converting each leading value with the same TryConvert used for method arguments. Picking constructors by shape keeps this general and avoids a per-class special case. A constructor whose values fail to convert is skipped.

With the letter supplied, blValidData runs on the empty master. Building the header message there still needs a look: it drops exactly two characters, which assumes a ", " separator, so I want it to trim a leading "," or ", " instead. The test should pin down that the bracketed call reaches validation and reports "There is no row at position 0.", while the plain name does not.